When the game starts at the main menu, the ad system is never set up, so no AdMob banner appears and the interstitial shown later in the game has nothing loaded. The menu should get ads ready on first entry, using test ad units, without redoing the setup on every return.

Right now mainMenu.Awake only looks up the van, glass, yellowglass and other objects by tag for the intro tween. Nothing sets the AdMob banner and interstitial ad unit ids on the ShowAds singleton, and nothing calls InitializeAds. So the banner is never loaded or shown, and the later call to show an interstitial has nothing behind it. The menu is scene 0 and the first scene to run, so its Awake is the earliest point where I can set up ads before anything tries to show one.

The menu loads again whenever the player taps Home, so the setup needs a guard. I use ShowAds.Instance.interstitial being null as the sign that setup has not run yet. I still need to confirm that InitializeAds actually creates the interstitial, or the guard never closes. For now I fill in Google's sample ad unit ids, not real ones. A test should clear interstitial, open scene 0, and check that the banner is logged as shown. A reload of the menu should not set ads up a second time.